At the slowest tempo the metronome can fail while building the click buffer. The padding that fills the rest of each beat with silence is too small at 20 BPM, so a short click sound can make the padding copy run past the end of the silence buffer. Separately, each tempo or sound change leaves the previous SoundEffect alive, and the WAV resource reader never closes its stream. The wanted outcome is that every supported tempo works with any click length, and that repeated changes do not keep piling up audio objects or open streams.

When the tempo changes, the code stops the current instance and builds a looped buffer from the click sample. If the click is shorter than the beat length `tiklen`, it copies `tiklen - len` bytes from `silencebuffer`. That buffer is a fixed 500000 bytes. The comment says this covers about 125000 frames, roughly 21 BPM, so it assumes 4 bytes per frame. A full beat at 20 BPM is 44100·60/20 frames, which comes to more than 500000 bytes. A short click at the minimum tempo therefore asks `Buffer.BlockCopy` for more bytes than the source holds, and the copy fails. The old comment's claim that it "still fits at 20 BPM" only holds when the click is long enough.

Rather than pick a larger magic number, I will size the buffer from the tempo floor: 4 × 2646000 / `mintempo`, where 2646000 is 44100·60. That holds a whole beat at the slowest tempo, so even an empty click fits, and the size follows `mintempo` if the floor ever changes. I still need to check that `mintempo` is a const or static, since an instance field initializer can only reference those. I also need to check that the 4-bytes-per-frame assumption matches the loaded sounds.

For the leak, the SoundEffect `se` is only reachable through its instance today and is never disposed. I will keep it in a `ticeffect` field and dispose it next to `ticsound` once the replacement exists, which matches the existing comment's ordering. The two are always assigned together, so the null check on `ticsound` also covers `ticeffect`. In `readTicAudio`, the stream and reader get using declarations. That syntax needs a compiler that supports it, which I should confirm for this project. A test should switch to the minimum tempo with the shortest click and expect no exception, and should repeat tempo changes and confirm that old effects are disposed.